In the IVR query dialog, two things go wrong. When the saved SQL statement is built, the "<<name= " markers are not actually stripped. And when a column is picked, the data-type lookup can match a same-named column from a different table, so the column gets the wrong numeric/text handling. Both should reflect what the user actually selected and typed.

When saving, the code strips "<<(.+?)= " prefixes from txtSqlStatement.Text into newSettings.SqlStatement. The very next line then runs the "@(.+?)= " replacement on txtSqlStatement.Text again, not on that result, and overwrites it. So the first cleanup is thrown away, and a statement with "<<x= " markers is saved with them still in place. The fix is to feed newSettings.SqlStatement into the second Regex.Replace so the two replacements chain. I could fold both into one pattern with alternation, but chaining keeps the two patterns readable and the order unchanged. A test should check that a statement containing both marker styles comes out with neither.

In the column-selection path, tt is found by filtering ColumnNames only on the column-name field. ColumnNames probably holds columns from several tables, so a common name like "ID" can match a row from another table. That row's SchemaDataType then decides whether the value is treated as a number. I'll also require the row's ColumnsTableNameField to equal cmbTableNames.SelectedValue. I'll use object.Equals for that comparison, because the selected table can be null and Equals on a null instance would throw. If no row matches, tt stays null and the existing null check already covers it. A test should pin the case where two tables share a column name but have different types.